Turn-based attacks can land their damage after the next turn has already begun. The water attack's delayed hit restarts on every call, even while the water particles are still playing. Each repeated grass attack schedules another reset. Turns should end only once their damage has landed. Each attack should apply its hit once. The match tests should check the new turn timing and confirm that no late damage arrives.

Right now the GameManager turn coroutine waits only for the countdown from startTimer and then increments currentTurn. The damage that countdown triggers arrives about a second later from the attack coroutines, so it falls into the next turn. In Player, ApplyParticleDamage starts on every call, even while the water particles are still playing, so hits stack. GrassAttack.Attack schedules a Reset each time without cancelling the earlier one. I'll make the turn wait the extra second, plus one frame so a hit due in that frame lands first. I'll start ApplyParticleDamage only alongside the particle play, and cancel any pending Reset before scheduling a new one.

In the tests, each turn now lasts its turnsTime entry plus 3 s plus a frame, so the expected interval becomes turnTime + 3 + Time.deltaTime. The last entry is still reused. In the flag test, Player(2) should still be at 100 hp right after the banner shows and again after waiting 1.1 s. That second check rules out a late duplicate hit.